When a UI element is set to move on both axes, the two show animations fight each other: each one pins the other axis to wherever it was when the click happened, so the element does not end up at its target position. Separately, when horizontal movement is turned off but vertical movement or scaling is on, the element never registers as shown. Every click then replays the show animation, and the mask is never enabled. Both combinations should reach the target and behave as shown once the animation ends.

In the show branch of ClickEvent, the moveX tween calls DOAnchorPos toward a Vector2 made of targetPosition.x and the anchoredPosition.y read at click time. The moveY tween does the mirror image: the x read at click time with targetPosition.y. When both flags are on, two tweens drive the whole anchoredPosition at once. Each keeps writing its stale value into the other axis, so the last writer wins and the element stops short on one axis. Switching to DOAnchorPosX and DOAnchorPosY gives each tween only its own axis. They then run side by side without clashing, and the comment should say that Y is left to the moveY tween.

The second problem is that isShow = true, and the maskImage activation, live only in the callback appended after the moveX tween. With moveX off, nothing ever sets isShow, so the isShow check in ClickEvent never passes and every click calls ShowUI again. When moveX is off and moveY or changeScale is on, I'll add a separate sequence with a 0.2f interval followed by the same callback. That interval matches the tween duration, so the element counts as shown once the visible motion ends. I'm not hooking the callback onto the moveY or scale sequence, because either of those may be off. With all three flags off, there's no animation and the behaviour stays as it is.

Clicks during the 0.2f window still call ShowUI again, and the ClickEvent comment should say so. A test should cover moveX with moveY and check that both axes land on targetPosition. It should also cover moveY only, or scale only, and check that isShow and the mask become true after about 0.2f.